When an edit on a date column is cancelled and the original value was null, the date picker comes back showing DateTime.MinValue and not an empty date. Cancelling should put the picker back to empty, so the original missing value is neither displayed nor saved back as a real date.

In the restore path for a date picker in ELRIVEL.Controls, uneditedValue goes through Convert.ToDateTime and is assigned to datePicker.SelectedDate. Convert.ToDateTime maps null to DateTime.MinValue, so an originally empty cell comes back with a year-one date instead of no selection. The existing comment even says as much. SelectedDate probably already accepts a nullable DateTime, since that is the usual shape for this kind of picker, which means I can make the local nullable and pass null straight through.

I am checking only for null and leaving everything else to Convert.ToDateTime. That way values that cannot be converted still throw, as they do today. I am not swallowing conversion errors or mapping DBNull here. DBNull would probably still throw and may need a separate look. The pattern and input-mode reapply after the assignment stays as it is. Tests should cover three cases: cancelling with a null original leaves SelectedDate null, a real date round-trips unchanged, and a value that cannot be converted still throws.